Several public names in the utility and mesh code are misspelled: the front-edge position on the quad strip request is "Frount", the comma-grouping helper is "ComaSeperated", the axis-separate rotation lerp is "Seperately", and the time fields are "Hundreths" and "Thousanths". Local "lenths" arrays in the rail meshes have the same problem. Callers have to copy the typos, autocomplete and search work badly, and the code looks careless. Please fix these spellings throughout the project, including the tests, without changing any behaviour.

None of these names does anything wrong. It is a naming problem only. NoMeshSmoothCollider.QuadStripInfoRequest exposes mOutFrountUPos next to a correctly spelled mOutBackUPos, and GetQuadStripInfo fills it with a lerp between two transformed right-side vertices. NoUtil has GetComaSeperatedValue and LerpRotationAxisSeperately. NoUtilTime has mHundreths and mThousanths, its constructor parameters repeat those misspellings, and both the float conversion and GetTime use them. In NoMeshRail and NoMeshBirail the cumulative-length array for the V coordinate is called lenths. That one is local, so renaming it touches nothing outside the method.

I'll rename outright rather than keep the old names as obsolete forwarders. An obsolete wrapper would keep both spellings alive and make the clean-up half-done. The callers are probably all inside this project, so renaming the declarations and following the compile errors is the more reliable path. The public fields need more care than the methods. If QuadStripInfoRequest or NoUtilTime ever ends up serialized on a component or in an asset, Unity matches fields by name, and a rename would silently drop the stored values. NoUtilTime looks like a plain data holder and the request looks like a transient in/out struct, so this is probably fine, but I still need to check for any serialized usage before assuming so. Reflection or string-based lookups of these names would also break without a compile error, so I'll search for the old spellings as text too, not only as symbols.

Other files reference these members, including the tests and whatever calls LerpRotationAxisSeparately and GetCommaSeparatedValue, and each of them has to be updated at the same time. In the tests, the smooth-collider check reads the front position twice, the utility test calls the comma helper, and the time round-trip reads the two renamed fields. Those three spots change to the new names, and the expected values in them stay exactly as they are.

The tests should show that only the names moved. The strip's front and back positions should still sit on the 150-unit centre circle and be a fortieth of the loop apart. "1234567" should still become "1,234,567". Building a NoUtilTime from 1 through 6, converting it to a float and back should still return the same six components. A clean build plus those unchanged assertions is good evidence that nothing was missed.